Several test classes each carry their own copy of the same helpers. StartTests has a private one-answer loopback HTTP server and a private DialogText. JoinTests has its own canned-answer server and its own setup of a fresh game. HomeTests and GachaTests each read the common dialog's text their own way, and GachaTests alone can press the dialog's button. The copies already differ: one reads the dialog without checking for null or empty text. Tests should share one way to serve canned HTTP answers and one way to read and dismiss the common dialog. That keeps the behaviour consistent and makes new tests cheaper to write.

Today StartTests defines a nested Answer class. It is an HttpListener on a free loopback port, found through TestServer.FreePort, that gives the same body to every request and records each request and its body. StartTests also has a static DialogText that finds the CommonDialog and returns the text of its textOnlyContent label, or null when the dialog is missing, inactive or empty. JoinTests has a near twin server that works through a queue of bodies. HomeTests has its own Dialog helper. GachaTests has a DialogText that does not guard against a missing dialog, plus a DialogOk. Only JoinTests sets up fresh state in its own way.

I plan to add one public CannedServer next to TestServer, taking params string[] answers. Each request gets the next answer, and the last answer is repeated once the queue is down to one. This covers both callers. StartTests passes a single body, so it keeps its current behaviour. JoinTests passes a sequence for status checks (OK, BAN, TAKED_OVER, OK). Because the last answer repeats, a test never hits an empty queue when the code under test makes more requests than expected. The server keeps the public Url, Requests and Bodies so existing assertions still work. A shared server points nowhere by itself, so JoinTests must call Program.Configure(server.Url) explicitly, as StartTests already does.

DialogText and DialogOk move to GameTest as protected statics. I use the null-safe, empty-to-null version of DialogText. In JoinTests, deriving from GameTest replaces its hand-written reset of StandIn, the caches and the user. It also lets me swap its UiTests.Set and Child calls for Scene.Set and Scene.Obj. HomeTests switches from Dialog to DialogText. Once StartTests no longer has Answer and DialogText, it can drop the System.IO, Sockets, Text and Threading usings.

One edge case needs care. The Requests and Bodies lists are filled on the listener thread and read from the test thread, exactly as before. I leave that unchanged. The tests to pin down are the existing ones. StartTests' non-JSON body must still give the fatal dialog, and its "{}" request must still be recorded. JoinTests' status sequence must be served in order. GachaTests' dialog checks must still pass now that the helper returns null for empty text where it used to return the empty string, and I need to check its assertions for that.